In Unquotify, the two local variables are named c1 and c2. A reader has to work out from a comment that one is the Substring start index and the other is its length. They should have descriptive names so the method reads without that lookup. The behaviour on quoted, unquoted and lone-quote input must stay exactly the same.

Unquotify strips a leading and a trailing double quote by computing the arguments to Substring. c1 starts at 0 and c2 at the string length. If the first character is a quote, c1 goes up by one and c2 goes down by one, and both are clamped. If the last character is a quote, c2 goes down again, with a floor of 0. The meaning of c1 and c2 lives only in the opening comment. I'll rename them to start and length so the Substring call explains itself. I'll also trim that comment and update the clamping comment to use the new names.

This is purely a rename. The conditions, the clamps and the order of operations stay as they are. That matters for the lone "\"" case, where start = 1 and length = 0 must still give an empty string and not throw. Existing tests, if any, should still pass. Pinning "\"ab\"" to "ab", "\"" to an empty string, and an unquoted string to itself would show nothing moved.